Two test classes each carry their own copy of the reflection code that reaches Mono's X11 keyboard key table to fake modifier keys. The second class also repeats the startup that gives Form1 four empty ports. When either routine changes, both copies have to be edited in step. The tests should share one version of each so they cannot drift apart.

In this test class a private KeyState helper reflects into System.Windows.Forms.XplatUIX11. It reads the static Keyboard field and then key_state_table, and RightClick writes 0x80 or 0 at index 0x11 for Ctrl. The other test class does the same reflection inline in LeftClick. Its NewForm also copies what Start does here: it calls InOutputFolder, builds Form1, runs Form1_Load, sets cboxMaxNop to 169 and cboxMaxChannel to 3, and calls channelChannelMake and clearAllRegBuf. I'll move KeyState into Priv as a public static, since Priv already holds the reflection helpers (Set, Call, InOutputFolder). I'll also make Start internal so NewForm can call Form1MainTests.Start() instead of repeating those steps. That lets this file drop its System.Reflection using, and the other file can drop it too.

Behaviour has to stay the same. The Ctrl byte is still cleared in the finally block, so a failing click can't leave Ctrl held for later tests. I should check that Start does exactly what NewForm did, with the same indices and calls, and that nothing in NewForm relied on running before some other step. The existing right-click and left-click tests already cover modifier handling, so running them unchanged on Mono is the check that nothing moved.